The idle-twister check in the tilted-twister test asserts only that the Twister's collider is disabled. That is an internal detail. It does not prove that an idle twister leaves the play alone. The check should show from the player's side that an untouched twister hurts nothing.

Today the test starts level 2 with "wait 1" and asserts that GameObject.Find("Twister").collider.enabled is false. That ties the test to how the twister is built, not to what it does. If the twister stops touching things in some other way, or the collider is used for something else, the assertion breaks or passes for the wrong reason. I would rather observe the outcome. So I play level 4 with "wait 3" and then "look", and read the last look. The monster beside the player hurts the player, so the player's health drops to 2, and the Turner(Clone) monster is still listed.

Checking both facts matters. The health proves that time passed and that the monster acted. The listed monster proves that the idle twister did not kill it. The exact health value depends on level 4's layout and the monster's damage, so it needs to match what the level really does. The rest of the test, from the ghost row onward, stays as it is.